The table-unlock code builds its SQL in a variable called comando_sql_ExportarMesa, but the statement does not export anything. It clears the lock on the table row. The misleading name slows down anyone reading it. The variable should be named for what it does, with no change in behaviour.

The method builds an update on maemes. It sets idTPVLock to 0 and nulls idCamareroLock and OrdermanSNRLock. It only touches the row whose empresa, restaurante, sala and mesa match and whose idTPVLock equals the current TPV. It then runs the statement on AccesoDatos.ConnectionStringBackOffice. So it releases this terminal's lock on the table. The local name comando_sql_ExportarMesa suggests an export, probably a leftover from similar code. Anyone reading the surrounding comments has to work out the mismatch.

I'll rename it comando_sql_LiberarMesa. That keeps the Spanish naming used around it and matches what the statement does. I'll update its one use in the ExecuteNonQuery call. The SQL text, the filter on idTPVLock and the connection string stay the same, so behaviour does not change. No test change is needed beyond checking that the build passes. The same cleanup renames vague locals like cs, ss, s and lin in neighbouring classes, so this fits the wider tidy-up.